The PDF-reading test writes the same long literals again and again: the KDV form title "GERÇEK USULDE KATMA DEĞER VERGİSİ" and the company name "ÖRNEK TİCARET LTD. ŞTİ." appear in several fixture PDFs. Every copy has to match exactly, Turkish characters included, so a typo or a later edit to one copy could make the test fail for the wrong reason. These values should be written in one place. Separately, the shared helper that opens the form returns a value that callers do not seem to use. Test behaviour must stay exactly the same.

The test PdfleriTurlerineGoreTablolaraOkur builds a folder of fixture PDFs with Pdf.Fis and Pdf.Beyan. It then calls Ac(), ticks checkBox1 and goes on from there. Two KDV receipts, a muhtasar receipt in a subfolder, a kurum geçici receipt, a kurumlar receipt and a beyan all carry the company name "ÖRNEK TİCARET LTD. ŞTİ." as a literal. The two KDV receipts also repeat the full title "GERÇEK USULDE KATMA DEĞER VERGİSİ". The ggecici and ygv receipts use a person ("YILMAZ", "AYŞE") instead of the company, and there is also a deliberately broken bozuk.pdf.

The problem is not a failure today. It is fragility. These strings are long and full of İ, Ş, Ğ and Ç. The reader probably classifies and groups documents by text pulled out of the PDF. A duplicate-looking pair like kdv.pdf and kdv-tekrar.pdf only tests what it means to if both carry byte-identical values. A single mistyped character in one copy would quietly change what the test exercises. So I want named values, Kdv for the title and Unvan for the company name. They probably belong alongside the other shared test helpers so later tests can reuse them. Where exactly they go still needs a look at the class layout.

I only pull out strings that actually repeat. The other titles ("GELİR VERGİSİ S. (MUHTASAR)", "KURUM GEÇİCİ VERGİ", "KURUMLAR VERGİSİ" and so on) each appear once here, so naming them adds indirection without removing any duplication. They stay as literals. The same goes for "ÖRNEK", the amounts, the periods, the document numbers and the identifiers. Those vary per fixture or are short enough that inlining is clearer. The Beyan call gets Unvan too, because its company must be the same taxpayer as on the receipts. The reader probably relies on that to line up declarations with payments.

The edge case that matters is character fidelity. The constant values must hold exactly the same characters as the literals they replace, with dotted capital İ and the same spacing and punctuation in "LTD. ŞTİ.". If a lookalike or a normalised form slips in, the fixtures still build but stop matching whatever expectations the rest of the test checks.

The other cleanup is in the shared base. Ac() currently returns Form1 after showing it inside Kutulu. This test ignores the return value, and the form is apparently kept in a field the helpers already use. So I make Ac() void and drop the trailing return. Any other caller that assigns or chains the result would stop compiling, so I need to check the remaining test files for such uses. The build will flag them anyway, and they can switch to the field.

No new test is needed. The point is that this test behaves exactly as before: the same PDFs with the same content, read into the same tables, with the same handling of the duplicate KDV receipt and the unreadable file. If it and the other tests in the suite still pass unchanged, that confirms the constants carry identical text and that nothing depended on Ac() returning the form.